The shared owner and category values have drifted apart. The glucose grid never recognises that it is hosted by the transfer screen, so memory readings are not edited in memory mode. The device-unit column header also shows "MmolL" instead of "mmol/L". Owners should use one consistent set of values.

In this progress window, `windowInitiator` defaults to `TransferWindowOwner.None`. When the bar reaches `Maximum`, the window disposes `App.ucHeader.dataTransferWorker` only if the owner is `Header`. Related code uses one role under several names. The glucose transfer screen sets `GridOwner.ShowDataTransfer`, but the grid checks for `MeasurementMemory`, so memory edit is probably never reached. The scale and activity screens each use yet another name. `GlucoseUnit.MmolL` has no underscore, so `Replace("_", "/")` cannot produce "mmol/L".

I am moving everyone onto one vocabulary: `DataTransfer` and `DataTab` for grids, `DataTransfer` and `ExcelExport` for transfer windows, `UserProfileTab` and `DeviceClassTab` for tabs, and `mg_dL` and `mmol_L` for units. This is better than adding aliases. The new default `ExcelExport` means the worker is disposed only when an owner sets `DataTransfer`. I still need to check that the header sets it before showing the window. Tests should cover memory-edit mode from the transfer grid, the "mmol/L" header text, and worker disposal only for the `DataTransfer` owner.